The search window logs through the shared logger with level names that no longer match what the rest of the application uses. Handled exceptions are tagged as fatal even though the window carries on, for example by stopping the result timer or returning an empty date. Status and progress messages use a short info name. Every call in this window should use the logger's current full-word level names, so the build succeeds and the logs read consistently. A caught exception should read as a logged exception, not a crash. The active-time value should be declared only once.

Every catch block in this window builds the same message: "例外エラー : ", the exception's TargetSite, the exception text, a newline and a fresh StackTrace. Each one passes LogLevel.FATAL. The result-timer tick also writes status lines at LogLevel.INFO: the item-count message, the "still searching" message and "検索結果取得タイマー終了". The other files changing alongside this one make the same move. INFO becomes INFORMATION, WARN becomes WARNING and FATAL becomes EXCEPTION, in the MFT reader, the sort code and the drive-data reader. So the level names on the logger itself are changing. Once they change, every call here that uses an old name stops compiling.

The FATAL label was also misleading on its own terms. None of these handlers end the process. The timer handler sets timerSearchResult.Enabled to false so that a failing tick does not keep logging. The active-time getter returns new DateTime(). The rest just log and return. EXCEPTION describes what actually happened: an exception was caught and recorded. I will map each old name to its new one and nothing more. I will not reclassify any message, for example turning a caught exception into ERROR, or a status line into something quieter. Changing severities would make this a behaviour change, not a rename. It would also leave this window out of step with the other files, which keep a one-to-one mapping.

The message text stays exactly as it is. That covers the Japanese prefixes, the TargetSite plus ToString plus stack-trace concatenation, and the status text taken from toolStripStatusLabelProgress.Text. The comments about repetition also stay true. The item-count line can still be written up to four times per sequence number, and the searching line once per tick while either list is undrawn, because neither the calls nor the conditions around them move. Anything that greps log files for the old level labels may need updating. That depends on how the logger prints the level, which I still need to check.

The other piece is the private static DateTime dtFormActive, which sits under the "検索ウィンドウ アクティブ時刻" comment. I am taking that declaration out here. The getter and setter under the next comment still deal with the active time. So before dropping it, I need to confirm that the value is declared exactly once somewhere those accessors can reach. If it isn't, the build fails on an undefined name. If it is declared twice, the build fails on a duplicate. I will leave the comment header in place, since the accessors below still belong to that topic.

Beyond this file, I need to check that no caller anywhere still uses INFO, WARN or FATAL. Some calls are written with the common. prefix, such as common.LogLevel.INFO in the sort code, and a plain search for LogLevel.INFO still matches them, since that text is part of the prefixed form. I should search for the member names in both forms. The ref/out change in the drive-data reader travels with this work, but it does not touch this window.

A full build is the first check, since any leftover old name fails to compile. Beyond that, a test should force one of this window's handlers to throw and assert that the logger receives the EXCEPTION level with the unchanged "例外エラー : " prefix. It should also assert that timerSearchResult ends up disabled after a failing tick. A second test should run a completed search tick and confirm that the item-count and timer-end messages arrive at INFORMATION. Finally, a test should read the active time after setting it, to prove the accessors still work after the field has moved.